Undo and Redo sometimes go to the wrong drawing. If I undo a few rotations, make new edits, and then undo back step by step, states I had already undone come back. Repeated undo and redo rounds can also leave Redo with a stale state after I am back at the newest drawing. Separately, in "sequence milling" order picking, clicking the same figure twice counts as two picks, so picking ends early with a figure left out. Undo must retrace exactly the states I saw, and each figure must be counted once in the mill order.

SaveStateForUndo pushes each snapshot onto undoStack and also enqueues it on undoQueue. When the queue grows past MaxHistory, it is trimmed and the stack is rebuilt from it, oldest first. The queue never forgets snapshots that Undo has already popped from the stack. So after an undo followed by new edits, the first trim brings the abandoned branch back into the stack. The redo side has the same enqueue-and-rebuild pattern. I will rebuild each queue from its stack (reversed, so the oldest is at the head) instead of enqueueing. That keeps the trimming and keeps the stack as the only record of which states are left. Adding a separate cleanup step for Undo would leave two structures that can drift apart. In mill order picking, the click handler adds fi to mill_order_indx unconditionally and finishes when the count equals F.Count. A repeated click reaches that count early, so the add needs a Contains check.

The undo test has to cross the history limit after a branch has been undone. I set the angle to 7 so every CW_btn click gives a distinct state, and I keep my own list of the states seen. I make twelve edits, undo six, and drop those six from the list. Then I make nine more edits, which probably pushes the queue past the limit. From there I undo all the way down and check each step against the list.

For redo, I make two fresh edits and run eleven rounds of undo, undo, redo, redo. This repeatedly fills the redo history. A final Redo should then do nothing, and the figure must still equal the last state seen.

The mill order test uses three stacked segments. I click the middle one twice, then the other two, answering the dialog with Ok. The resulting F must be ordered middle, top, bottom, which shows that the duplicate click neither ended picking early nor created a second entry.